When member calls are converted, the receiver text in front of a member name is read with the wrong helper. As a result, string-member renames, including the IndexOf exception for java.util.ArrayList, can be applied or skipped wrongly. Both places should read the receiver correctly and consistently.

Right now both rename sites call _g1248._g1301(source, nameStart) to get the qualifier, meaning the receiver expression that ends where the member name starts. That qualifier then goes to _g1442._g97, which splits it into a type name, generic arguments and an array suffix. In the second site, the rename happens only when the receiver is a plain type with no generic arguments and no array suffix. So if the qualifier text is wrong, every later decision is wrong too. My guess is that _g1248._g1301 is not the routine that returns that receiver text. _g1341._g1398 takes the same arguments and is the one I intend to use. Swapping the call at both sites keeps the two paths consistent. I prefer that over writing a backward scan inline at each site.

I still need to confirm that _g1341._g1398 returns the same kind of string for an empty or unresolvable receiver. Both sites edit source before reading the qualifier. One rewrites the arguments between the parentheses. The other inserts "()" after the name. Both edits probably happen at or after the name, so nameStart should still be valid, but I will check that. Tests should cover a plain String receiver being renamed, IndexOf on an ArrayList or a generic list staying unchanged, array and generic receivers, and chained receivers like a.b().c.